The slice export writes PNG, PDF and SVG to a stream using its own format-switching code. That code duplicates the file exporter's logic almost line for line, so the two paths can drift apart. Both should produce output the same way, with one place to maintain it.

Today this method builds a Picture from the slice and then branches on ExportFormat. For Pdf it opens an SKDocument page, draws into it, ends the page and closes the document. For Svg it draws into an SKSvgCanvas. Anything else becomes a PNG: it renders to an SKSurface, snapshots it and encodes at quality 100. The file exporter in SkiaExporter has the same three branches, except that its PNG path goes through a Render(pic) helper. Any fix to one copy has to be repeated in the other by hand.

I'll lift the branching into one internal static WriteToStream(width, height, Action<SKCanvas> draw, stream, format) on SkiaExporter. Its file-writing method and this slice method both call it, passing pic.Draw as the delegate. A delegate avoids tying the helper to either Picture class. Behaviour should stay the same, including the default-to-PNG fallback and leaving the caller's stream open. A test should check that each of the three formats written to a memory stream still produces non-empty output with the expected header.